The CP210x wrapper class has naming that misleads anyone reading it. GetDeviceProductString, GetDeviceManufacturerString and GetGeneric, along with their native P/Invoke declarations, all name their buffer parameters and doc comments as if they returned a serial number. The registry helper is called GetPortNum, but it returns a port name string such as a COM name. The comment on its failure path says it returns "-1". One status enum member is bare HANDLE even though its doc says the handle is not valid. Names and comments should describe what each item actually is and returns. Callers need updating to match.

The wrapper class looks copy-pasted from the serial number accessor. The three string getters for product, manufacturer and generic USB strings each take a parameter called lpSerialNumber or snum. Their XML docs say the buffer is for an ASCII serial number, "null if a serial number exists". Each public wrapper allocates a CoTaskMem buffer of `Marshal.SizeOf(typeof(char)) * 100` bytes, also named snum, and calls the native function. On a zero return it copies `len` chars into the caller's array, then frees the buffer. The behaviour is fine. Only the vocabulary is wrong, and a reader could reasonably think these functions fetch serial numbers.

I'm renaming each parameter for what it holds: lpProduct, lpManufacturer and lpGeneric, in both the extern declarations and the public wrappers. The docs get matching descriptions, including the bLength comment that points at *lpSerialNumber. For the local unmanaged pointer I'm using the neutral name buffer rather than a per-function name, because it is just scratch space. I'm dropping the "null if a serial number exists" phrase from these three, since it doesn't apply. The allocation size, ConvertToASCII values, the copy logic and the frees stay exactly as they are. In particular, GetGeneric still passes true while the other two pass false. Whether that asymmetry is intended probably deserves a separate look, and I'm not touching it here.

GetPortNum builds a key under `SYSTEM\CurrentControlSet\Enum\USB\VID_xxxx&PID_xxxx\<serial>\Device Parameters\`, reads the PortName value, and hands it back as a string. GetPortName matches what it returns. The comment above the lookup says "-1" is returned when the value isn't found. The fallback return isn't in front of me here, so I should confirm it returns null before rewording the comment to say null. Renaming the method breaks callers, so every call site has to move with it. The port enumeration loop in the settings form is one, and I should search the project for any others.

In the status enum, HANDLE carries the doc "The handle in not valid". INVALID_HANDLE says what the status means. Renaming an enum member is a source-breaking change, so I need to grep for CP210x_STATUS.HANDLE. The numeric value is unchanged because only the identifier changes and the member stays in the same position. Casting `(CP210x_STATUS)retVal` therefore still maps the same native codes.

The form's enumeration loop has the mirror-image problem. It stores the serial number in a variable called productString with length productStringLength. It calls the device handle cp210x and the part number byte value. I'll rename these to serialNumber, serialNumberLength, handle and partNumber so the loop reads correctly: open device, read VID/PID, read serial, skip unless the part number is 34, resolve the port name from the registry. The logic, including the `partNumber != 34` skip and the Substring trim to the reported length, stays as is.

None of this should change runtime behaviour, so a compile is the main check. A useful test would pin down that GetPortName returns the PortName value for a known VID/PID/serial key and null when the key or value is missing. Enumerating a connected CP2102N should still populate PortIndex with the same port-to-index mapping as before.